Starting a match in a Game scene that has no "Radar" object throws a NullReferenceException while the match is being set up. An example is the scene an in-process test host builds to run matches. The match should still start, and the radar content should simply be skipped when there is no radar.

At the end of the setup method, GameController picks the match ball sprite from balls using AppData.GameData.Settings.BallIndex. It then calls GameObject.Find("Radar") and straight away does GetComponent<RadarController>().SetContent(...) with both players' inventories and the chosen ball sprite. Find returns null when no object has that name. A Game scene built without a radar, like the one the new scene builder probably makes for the match tests, therefore fails right here, before the match can run.

I'll put a null-conditional on the Find result, so the radar is fed only when it exists. Nothing else in the method changes. A Radar object that lacks a RadarController would still throw, but that case is out of scope for this fix. Null-conditional on a UnityEngine.Object skips Unity's overloaded null check. That is fine here, because Find gives back a real null. The match tests should pin this down: a match starts in the built scene and plays to the Final scene with no "Exception" in the log.